The upgrade purchase code and the shared max-level check call the current upgrade level `ap`, a name whose meaning is unclear. Anyone reading the purchase flow has to work out what it holds. The variable should carry a name that says it is the upgrade level, with no change in behaviour.

In `performPurchase`, `ap` is read from `PlayerPrefs.GetInt(upgradeType)` and compared with `FindLimit(upgradeType)`. When it is below the limit, `ap + 1` is stored, the purchase sound plays and credits are handled. Then `CheckMax(ap, limit)` gets the value from before the purchase. In `Buttonable.CheckMax`, the parameter is also `ap`, and "max" is shown once `ap >= limit - 1`. So in both places it simply means the upgrade level, and `level` says that directly.

This is a pure rename. The comparisons `< limit` and `>= limit - 1`, the `+ 1` increment and the `PlayerPrefs` keys all stay the same, and so does the stored data. I'll rename the `CheckMax` parameter and update its comment in the same step so the two stay consistent. Other subclasses that call `CheckMax` are probably unaffected because C# calls are positional, but they still need a look for any local `ap` naming. A test should confirm that the level increments only below the limit and that "max" appears from `limit - 1` upward, as it does now.